Restoring a backup can destroy the current database. If copying the chosen backup fails, for example because the backup file is locked, the existing database is already gone. A failed restore should leave the current database untouched and report the error.

After the user confirms, the restore handler deletes dstFilePath when it exists and then copies txtRestorePath.Text over with File.Copy. The delete comes first because File.Copy is called without overwrite. So any failure in the copy, such as a locked or unreadable backup, happens after the database has been removed. The user is left with nothing to fall back on.

I'll reverse the order of risk. First I copy the backup to a temporary file next to the database, dstFilePath plus ".restore", with overwrite on, so a leftover from an earlier attempt doesn't block it. Only after that succeeds do I delete the old database and File.Move the temporary file into place. Keeping the temporary file in the same folder should make the move a cheap rename. A failed copy may leave a partial ".restore" file behind; the next attempt overwrites it.

The test should open the backup with FileShare.None and run the restore. It should check that the error message starts with "Error while restoring the database: " and that the database still reads "current".